Several Unity scripts write pi as a double cast down to float, or add float casts that do nothing. This makes the math harder to read and is inconsistent across the project. The wanted result is a cleanup that uses Unity's own float math throughout, with no change in behavior.

In `HeadTurn.Update`, the automatic head-swing angle takes `(float) System.Math.PI` inside the sine term. Unity already provides `Mathf.PI` as a float, so the cast only adds clutter. The same pattern turns up in the gold-scatter spawning. The joystick code also casts `direction.magnitude` to float, and that value is already a float. I plan to use `Mathf.PI` wherever the cast appears. I am not pulling the expression into a helper or a named constant, because this is a readability cleanup and not a rework.

The formula itself stays the same. It keeps the 20-degree amplitude, the 4.5 and 39 rates, `strokeAmount`, and the `% 360` where it already sits. Whatever precedence the modulo has today, it still has afterward. Casting down from the double pi should give essentially the same float, so any result stays within float rounding. Other scripts probably use the same cast and still need a look. If a test is added, it should compare `toAngle` for a fixed time before and after the change.